The game flow tests tie the win scenario to how the next level is built. After clicking "next" on the win screen, the test waits a fixed 0.6 seconds and then expects the old level destroyed, Level2 loaded, the menu shown and a skybox named "TownSky". That makes the payout check fragile and hard to maintain. The win test should only cover the camera, the finish and the per-character payout. The check that the level gets rebuilt cleanly, with a skybox set and no error logs, should be covered by the lose path instead.

Today the win test plays a level to the finish, checks the "x3" finished-characters text, and clicks "nextButton" on `FinishWinScreen`. It then runs the engine loop for 0.6 seconds before checking everything else. That includes the balance increase of 30, the old `level` reference being null, `CurrentLevel` being "Level2(Clone)", `MenuScreen` being current, the skybox being named "TownSky", and no logs starting with "Error". So one test covers both the reward and the whole transition to the next level. It depends on a hand-picked delay and a specific skybox asset name, and those details probably change with level and location setup rather than with the payout logic.

I want the win test to stop right after the payout: click next, then assert the balance. I'll drop the wait and the transition checks, and rename the test so it no longer claims to build the following level. The lose test already clicks "nextButton" on `FinishLoseScreen` and immediately asserts `CurrentLevel` is "Level2(Clone)", with no delay needed. That makes it the natural place to check the rebuild. I'll add two checks there: `RenderSettings.skybox` is not null, and no error logs appear. The test name then also says it builds the level again. I'm loosening the skybox check from a name to non-null on purpose, because the point is that the rebuild applied some skybox, not which asset it is.

One thing still needs a look: does the balance really update synchronously when "next" is clicked on the win screen, now that the 0.6-second run is gone? If the payout is deferred, the win test must keep a wait. I also need to confirm the `level` local is still used earlier in the win test, so removing its null check doesn't leave a stray variable.